The main menu screen cannot be built: it has no constructor, so nothing creates the menu, fills its entries or wires up the selection handlers the screen already defines. Settings assets are also loaded with content paths that use backslashes ("Settings\\GameSettings"), which is tied to Windows. The screen should again show Single Race, Championship, Time Trial, High Scores, Options and Credits, plus the buy entry where it applies. Each entry should route to its existing handler, and settings should load on any platform. Without this, the game has no working entry point.

Right now the main menu screen declares the m_buy_entry field and a set of handlers: OnSimpleRaceSelection, OnChampionshipSelection, OnTimeTrialSelection, OnHighScoreSelection, OnOptionsSelection, OnCreditsSelection and OnBuyGame. It has no constructor, so none of the entries exist and none of the handlers are ever attached. The loading code reads the game settings with Path.Combine(EvDirectories.ContentDirectory, "Settings\\GameSettings"). The handlers depend on that load having run first, since they pass m_settings on to the race and championship screens. The car, race and championship settings loaders build their asset names with backslashes in the same way.

I'll add a constructor taking an EvEngine and passing "Main Menu" and "menuCursor" to the base. It creates one EvRouletteMenuItem per menu option with BACKGROUND_NAME, runs SetEntryParameters on each, hooks each m_on_selected_event to its matching handler and adds them to MenuEntries in menu order. BACKGROUND_NAME probably comes from the WipeZero class, so I'll add a using static for it rather than qualifying every use. The buy entry is different: Update already removes it once the game is bought, so the constructor only creates and registers it under the same condition Update expects. It uses GameResource.BuyGameStatus and GameResource.BuyGame for its text, and that condition needs a careful look. The screen also gets its layout: menu position 250/330, a chartreuse title and a 0.2 s transition-on time.

For paths, I'll switch the separator inside the asset names to a forward slash rather than splitting the name into more Path.Combine arguments. Content asset names are logical names, and a forward slash works on every platform, while a backslash only works on Windows. The same one-character fix goes into the car, race and championship loaders so every settings load behaves the same way. Settings types such as WipeZeroSettings are moving out of the shared struct file, so I need to check that they still resolve here. I'll also check the other screens that gain the same using static, and the Race enum that gains CHALLENGE = 3, against their callers.

A test should build the screen and check that the six fixed entries appear in order. It should check that selecting each one calls its handler, that the buy entry is present only under the trial condition and removed after purchase, and that GameSettings, a car, a race and a championship settings asset all load through the forward-slash names.